When the escape menu opens, the mouse cursor shows the wrong state. It is told the menu is closing when it is opening, and the reverse, so the paused look and the freed cursor come at the wrong moments. Leaving the menu through any of its scene-navigation buttons leaves the game frozen, because time stays stopped. The failure popup's Home button does nothing. Opening the menu should show the paused cursor and free it. Closing it should restore the track cursor and its previous lock. Every navigation button should resume time, and Home should return to the home screen.

In `EscapeMenu2`, the toggle calls `MouseCursor.Instance.ToggleEscape(isMenuActive)` before it flips `isMenuActive`. The comment there admits the cursor receives true when the menu is closing, so its state is inverted. The fix is to flip first and pass the new value. That matches the name better than negating the argument at the call. Among the navigation actions, `ActionLoadSceneByGap` says outright that it does not reset the time scale. `ActionLoadSceneByName` and `ActionLoadSceneById` do not reset it either. Because the open menu has set `Time.timeScale` to 0, the next scene starts frozen. I will set it back to 1 after each load call. `PopupWindow.HomeScreen` is an empty body, and I will have it load "03_HomeScreen" through `GlobalSceneManager`.

In `PauseTests`, J7 has to pin down the cursor round trip. It puts the cursor on the top-left track with `CursorOnTLTrack` and confines it first. After Escape, the sprite should be "paused" and the lock state None. After `ToggleEscapeMenuGameOver(false)`, the sprite should be back to "car", the z rotation 150, and the lock Confined. So the cursor has to remember what it had before. That is worth checking in `MouseCursor` itself. The action loop should start each case at time scale 0, as the open menu leaves it, and expect 1 afterwards. The reset happens after the validation call whether or not the load succeeds. That probably covers the invalid name and index cases in the same loop, which only log errors. J10 gains a final step: call Home from the popup, run a frame, and expect the active scene to be the home screen.

Separately, `DwellChangeColour.DwellToChangeColourExit` calls a bare `CancelInvoke()`, which cancels every pending invoke on the component. I will narrow it to the eight "ShowColour" names and adjust the Module3 test to call it between circles.